The serializer classes in the com.vo namespace do not build against the protobuf-net library this project references. The compiler does not accept the wire-type name used for every integer field header. It also rejects the access modifiers on the Serialize and Deserialize overrides. Because of this, BookInfo and the other value objects cannot be serialized or read back, and the whole project fails to compile. The code should build against the library as it stands. The bytes it writes and reads must stay exactly the same, so existing data keeps loading.

Every int property in these serializers follows the same pattern. The Write methods skip the value when it equals default(int). Otherwise they write a field header with ProtoBuf.WireType.Varint and the field number, then call WriteInt32. The serializer class also overrides Serialize and Deserialize, which dispatch on the key from GetKeyImpl. Both overrides are declared protected internal override. Case 0 casts to Assets.Scripts.Data.BookInfo, and an unknown key writes nothing or returns null.

There are two compile failures, and both probably come from the referenced protobuf-net version. First, its WireType enum names the varint member Variant, not Varint, so each WriteFieldHeader call fails to resolve. Second, the base type in the library declares these members protected internal. C# does not let an override in another assembly keep the internal part. It has to be written as plain protected override, or the compiler reports an access-modifier mismatch. That the library uses exactly this declaration is an inference I still want to confirm in the referenced assembly.

I could upgrade protobuf-net to a build that spells the member Varint, but that touches every other use of the library. It also risks changes in reader and writer behaviour that have nothing to do with this problem. Casting a numeric literal to WireType would compile, but it hides intent and drops the symbolic name. The smallest correct fix is to use the member name and access level this library actually exposes. That means replacing Varint with Variant at every int field header, field numbers 1, 4, 6 through 15 and 18 through 21 in the first class plus the Id and Value headers in the later ones. It also means changing both overrides to protected override, and nothing else.

On the wire nothing should change. Variant is the library's name for wire type 0, so for field 1 the header is still (1 << 3) | 0 = 8. The comment about Id 300 encoding as 0x08 0xAC 0x02 stays accurate. The rule that a zero int is never written is untouched, as is the note that WriteInt32 spends ten bytes on a negative value. So is the remark that fields from 16 on need a two-byte header. The unknown-key fall-through in Serialize and Deserialize keeps its behaviour, because only the modifiers change, not the bodies. Narrowing from protected internal to protected could break a caller inside this assembly that calls Serialize or Deserialize directly. I need to search for such calls. They are probably absent, since dispatch normally goes through the library's own entry points.

Beyond this class, I need to check the rest of the project for other references to WireType.Varint and for other overrides of these two members. Any of them would fail the same way. I also need to check that the string, length-delimited and nested-message headers elsewhere in these classes use names that exist in this library version, because any that do not would fail the same way.

A test should round-trip a BookInfo with a mix of zero, small positive and negative ints, and assert the fields come back equal. A zero field must be absent from the output and read back as the new object's initial value. A byte-level assertion should pin the Id 300 encoding to 0x08 0xAC 0x02 and check that a negative int takes ten bytes after its header. It should also cover an unknown key: Serialize writes nothing for it, and Deserialize returns null for it without consuming input.